The toast notification has no test coverage. A regression test is wanted to confirm that a toast appears once, renders its highlighted text, hides itself after its duration with a callback, can be shown again afterwards, and keeps an accurate show count.

Toast lives in the CalveNor.SyviRex namespace, so the test file needs that using directive. I build a Toast from a fresh ToastModel, the key "undo", the text "Tap *here*" and a 2f duration. The first Show should return true and take an onHide callback. A second Show while the toast is still visible should return false, so duplicate toasts are refused. After one PlayerLoop.Frame, the VistaToast should exist in the scene, and GetNumShows should be 1.

I check the label text against the exact string the view produces for the asterisk markup: "Tap he <color=#ffefc4>*</color>re". Where the color tag lands looks odd, so I still need to confirm that this rendering is intended and not something the test quietly locks in. After PlayerLoop.Run(2.5f), which is past the duration, the callback should have fired and the view should be destroyed. Showing again should then succeed and raise the count to 2, which proves the refusal only holds while the toast is visible.